In the gallery, pressing a special CG button opens the viewer at the wrong picture, or fails to open it, when some special CG before the pressed one is not yet stored locally. Only stored specials are handed to the viewer, yet the starting page is still counted against the full special list. The viewer should open on the CG the user actually pressed.

When a special CG button is pressed, the gallery builds a list of the special CGs whose first diff file is already on local storage, using AssetCounter and IsOnLocal. It then passes that list to CGViewUnit.SetUnlockedCGInformation with pushedButtonIndex minus baseCGList.Count. That start index is a position in the full spCGList, but the viewer receives the filtered list. As soon as an earlier special is missing locally, the two stop lining up. The viewer then opens on the next stored CG, or on an index past the end of the list. The fix is to look up the pressed entry in spCGList and take its IndexOf in the filtered list. I prefer that to skipping the filter, because the viewer should only get files it can actually load. I am not sure the pressed CG is always stored. If it isn't, IndexOf returns -1, so how SetUnlockedCGInformation handles that still needs a look.

The test should put a special with an unserved file, gone.png, ahead of the served street.png in the collection XML. It should unlock the specials through the share button and press button 003. Then it should check that CGTextureItem000 has a texture and that CloseButton removes the CGViewUnit clone. I'm inferring that 003 is the stored special from its place after the base CGs.